Pasting a copied ADF action into a rule stays enabled in the actions context menu even when that rule's plug-in does not have the action's type. The result is a rule that gets dropped when read back. Paste should only be offered when the target rule's plug-in supports the clipboard action's type.

At the moment the actions context menu enables the paste entries (items 2 and 3 in the first branch, item 2 in the else branch) whenever the clipboard holds an AdvancedDataFormattingAction. It checks nothing else. A scanner on older firmware, such as "FW-1.2.0", can lack an action type that a newer one has. Pasting a "pause" action from a newer rule into an older one produces a rule that is dropped on read-back, so the user loses work without warning. I'm adding a HasActionType check on the rule, which looks up action.Type in the rule's GlobalData.ActionTypes. Both branches then test it alongside the null check. Putting the check on the rule keeps the plug-in knowledge out of the UI code. I'm not filtering at copy time, because the target rule is only known when the user pastes.

The null check has to stay first, because HasActionType dereferences the action. A test should show that the same action fits the newer rule and not the older one. Separately, ClearAdvancedFormattingSettings also clears the MDF and UDI rules now, and a test checks that both categories return to default.